The webhook receiver's message handler still refers to connection types, certificate metadata, message IDs, metric categories, serializer-option members and connection-status events by names that the shared protocol-stack code no longer exposes. The handler therefore falls out of step with the other REST handlers, which are moving to the current vocabulary, and it probably no longer builds. It needs to be brought in line with that vocabulary while keeping its behaviour: routing notify and error messages, registering its HTTP certificate in health data, recording metrics, and reporting connected, disconnected or unknown status from webhook payloads.

The handler is written against an older shape of the shared types. Its AddConnection, GetConnection and RemoveConnection default their type to ConnectionType.Invalid. The certificate registration calls MapToCertificateData with ComponentType.RestApiCollection, CertificateType.Server and an isLob argument. Message dispatch switches on AdapterMessage.IDs.NOTIFY and AdapterMessage.IDs.ERROR. The metrics object is tagged PAToMSMessageType.Notification. The serializer loop reads SerializeOptions and WhrMsgDefinition. The connection-status helper returns Unknown, Disconnected or Connected. The neighbouring handlers are switching to the current names: UserManagementHandler uses ConnectionType.TransactionEngine, RestMessageHandler uses ConnectionStatusEvent.DisconnectedMessage and ConnectedMessage, and the TCP path uses RequestProcessingFlag.Regular. This file has to follow the same names or it stays the odd one out.

I could add compatibility aliases to the shared enums and classes so this file keeps compiling unchanged. But the other callers are already being rewritten to the current names, and two spellings of one enum value would just invite drift. So I update the call sites here. I also import Dratavo.Connect.Protocols.Stacks.Base, where some of these types probably live now; I still need to check which ones.

Most of the edits are mechanical. The connection methods ignore their type argument and always read, write or clear TEConnection, so changing the default to ConnectionType.None changes nothing at runtime. The certificate call now passes ComponentType.RestProtocolInstance, CertificateType.server and isFromTrustStore: false. The lowercase server member looks unusual, but it is what the enum offers. The message-ID cases become AdapterMessage.NOTIFYMSG and ERRORMSG. The serializer option is read through Options and def.

The metrics category is the one spot that needs more thought than a rename. Notification is replaced with PAToMSMessageType.Alert. The very next call is SignalResponseOrAlertMessageProcessingStart, so Alert is probably the category that fits an unsolicited webhook notification. Still, I should check that no dashboard or aggregation depends on the old label before treating it as equivalent.

For connection status I keep the logic exactly as it is and change only the returned members. If ConnectionStatusPath or ConnectionStatusValue is empty, or OperationResource is null, the method returns ConnectedUnknown. It also returns ConnectedUnknown when the extracted comparison string is empty. Otherwise a mismatch with ConnectionStatusValue gives DisconnectedMessage and a match gives ConnectedMessage. The unknown case is the subtle one: the new name suggests "assume connected", and I have to confirm that whatever consumes this event treats it the way it treated Unknown. Otherwise a webhook without a configured status path could start behaving differently downstream.

Tests should pin down several things:
- The status helper returns ConnectedUnknown for a missing path, a missing value, a null resource and a path that matches nothing.
- It returns DisconnectedMessage on a value mismatch and ConnectedMessage on a match.
- A message with the notify ID reaches the notify branch, including its null-Notification error log.
- The error ID only logs.
- Other IDs fall through to the default branch.
- The registered certificate carries RestProtocolInstance, server and the callback port.
- The metrics are tagged Alert.
- The serializer loop still picks the right WHR definition for a known payload.